After formatting the control unit's memory, the unit is searched for again. If it is not found, the null result is stored as the selected unit and the process carries on. This leaves the settings in a broken state. The update should fail cleanly and leave the settings unchanged. Separately, the internal memory's bank-selection and progress handlers can be attached more than once, so callbacks fire repeatedly. Each should fire once.

In the format branch, the code calls mem.Format(true) and then reassigns cu from SearchControlUnit(). The comment there already admits that this can return null, and that the null ends up stored as the selected unit. The rest of the method then works with a missing unit. I will check for null right after the search and return false. That makes it an ordinary failed update, consistent with the method's boolean result, and the settings stay untouched. Throwing or keeping the previous unit would hide the fact that the unit vanished after formatting. I am also updating the comment to say the update now fails.

In the later block, SelectBank and Progress get += subscriptions every time this path runs on the same InternalMemory. That probably doubles bank-switch and progress callbacks. Removing each handler just before adding it keeps a single subscription. Removing a handler that is not attached does nothing, and delegate equality should match on the same target and method. A test should cover two things: a search returning null after format gives false without changing currentSettings, and running the path twice still fires MemorySelectBank only once.